Item, skill, addon, outfit and shoot-button icons are built with their pivot given in pixels, such as (64, 64) for a 128×128 texture, rather than in the normalized 0–1 range that Sprite.Create expects. The pivot lands far outside the sprite. Every dynamically loaded icon should be pivoted at its centre, so icons anchor and scale predictably.

In ItemInfo, both branches call Sprite.Create over the full texture rect. One branch handles names containing "x" or Type 4 or 5 and assigns uiSprite. The other assigns bigUiSprite. Both pass new Vector2(tex.width / 2, tex.height / 2) as the pivot. The existing comment even admits this is a pixel pivot rather than the 0–1 range. Because tex.width / 2 is integer division, odd sizes also get truncated. Since Sprite.Create treats the pivot as a fraction of the rect, any icon larger than a couple of pixels gets a pivot many sprite-widths away. The fix is the constant (0.5f, 0.5f), and that comment should be rewritten to match.

I could compute the pivot as (width / 2f) / width, but that is just 0.5 written in a roundabout way, so the constant is clearer and size-independent. The same wrong pattern appears in SkillTip, AddonsTip, OutfitTip and ShootButton, so I'll fix them together. The scale == 1 and bigScale == 1 MakePixelPerfect paths keep their behaviour. A test should check that a created icon sprite's pivot sits at the centre of its rect, for both even and odd texture sizes.